The revival window's countdown does not reliably start from its configured length. The baseline is only recorded the first time the UI is set up, so a window closed before that point skips the reset entirely, and a m_ShowTime already changed by then becomes the baseline. Every showing should start from the configured m_ShowTime, whatever happened before.

Right now m_BaseShowTime is a nullable float that SetUI fills lazily from m_ShowTime the first time it runs. When OnActive(false) runs, it stops the "Co_ShowTime" coroutine and restores m_ShowTime only if the baseline has been set. So the baseline depends on when SetUI first runs. If the public m_ShowTime has changed before then, the changed value becomes the "configured" length. If the window is hidden before SetUI ever runs, the restore does not happen at all. Either way, a later showing can start from a stale value.

I'll record the baseline once in InitWindow. m_BaseShowTime becomes a plain float, the lazy capture in SetUI goes away, and the deactivate path restores it every time. I'm not keeping the nullable guard, because it only hides the ordering problem. The edge case is ordering: I still need to check that CWindow calls InitWindow before any OnActive(false). Otherwise the restore would set m_ShowTime to 0. A test should open the window, let the countdown run or change m_ShowTime, close and reopen it, and check that the countdown starts from the value m_ShowTime had at init. It should also cover closing a window that never ran SetUI.